The AI code in the Core.GameLogic.AI namespace does not build cleanly. The state interfaces IAIState and IAIAsyncState are declared twice: once in the file that also holds the AI enums, and once in their own files. Each interface should have a single definition that keeps every member callers rely on, so the project compiles and implementers have one contract.

The file that holds enums such as the one with MiddleNeytral and SkillType also declares IAIAsyncState and IAIState. Both are declared again in separate files under the same namespace, which is a duplicate type definition. The copies have also drifted apart. The copies here have Initialize<T> constrained to AIStateConfig or AIAsyncStateConfig, and the standalone files do not. I will remove the copies from the enum file rather than the standalone ones, because the standalone files carry the documented contract, for example that Execute on an async state gets the interval passed to ProcessStates unchanged. They are also the natural home for an interface.

Before that, I move Initialize<T> with its constraint into each standalone interface so the contract loses nothing. I still need to check that the standalone IAIState has TransitionStates, IsStartState, Enter, Execute, Exit, Release and StateLogic, and add any that are missing. I also drop the unused using in the async interface file. The main check is that the assembly compiles. Beyond that, a test should confirm that the state machine still calls Initialize on regular and async states with their configs before it configures and runs them.